Init in the SINGLEELib connection-point setup does more than it needs to when it looks up the events connection point. It goes through an extra local variable and then casts it to the type it already has before storing it in the field. Simplify this so the lookup writes straight into the stored connection point, with no change in behaviour.

Right now Init declares a local `connectionPoint` of type `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, initialised to null. It passes that local as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`, then casts it to the same interface type and assigns it to `m_ConnectionPoint`. The cast does nothing, and the local only exists to shuttle the value. A private instance field is a valid out target in C#, so I can pass `out m_ConnectionPoint` directly and drop both the local and the assignment.

Behaviour stays the same. The comment already says FindConnectionPoint throws a COMException when the container lacks the IID, because it isn't PreserveSig. In that case the field is simply never written with a usable value, and nothing afterwards in Init runs, including the `m_aEventSinkHelpers` allocation. I need to update that comment so it names `m_ConnectionPoint` instead of the old local. A test should confirm that after Init the field holds the connection point for the events GUID. It should also confirm that a container without that IID still makes Init throw.